The test project has two private copies of the same "keep the Player open and type commands into it" helper. One is a nested class in the gaze-helper tests; the other is a standalone class used by the stage and vibration-device tests. They already differ slightly: only one accepts environment settings and only one has a wait-for-output loop. Both also find Player.exe their own way, not the way PlayerRun's one-shot run does. I want one shared way to open an interactive Player session from a PlayerRun, so every test starts the Player the same way and fixes land in one place.

Today the nested Typist takes a PlayerRun and uses only its Folder as the working directory. It builds the executable path from the test bin directory as "../../../../player/bin/<config>/net48/Player.exe" and starts mono with MONO_IOMAP=all. Say writes the commands followed by "show ~". It then reads stdout until the line "error: no active object named ~" and appends what it read to All. Wait calls "frames 1" in a loop, with a short sleep each time and at most 400 tries, until the text appears the requested number of times. The other class, Live, does nearly the same but also applies NAME=value environment pairs, uses AppendLine, and carries a Root path that the vibration test reads. Meanwhile PlayerRun.Run launches mono on Player.exe inside RunFolder. So there are three launch paths that could drift apart.

I'll move the launch into PlayerRun as one private Start that takes the environment pairs. Run and a new Open will both use it, and Open returns a nested Session holding the Say/Wait/Dispose logic from Typist. I'll keep Say's marker protocol unchanged, because every test depends on it. Root moves onto PlayerRun, computed from RunFolder the way Live computed it from the base directory, so the vibration test just switches which type it names. I prefer this to keeping Live and making Typist a thin wrapper around it. The one-shot Run and the open session should share a single launch, and Open hanging off a PlayerRun matches how tests already build a run and then start it.

One edge case comes from sharing Start. Run redirects stderr, so the shared launch does too, but the old interactive helpers never did. If a session leaves stderr unread, a chatty Player could block on a full pipe while Say waits on stdout. Session therefore starts an asynchronous error read that throws the lines away. I also keep the "\n" line joining from Typist instead of AppendLine, so Wait's exact "args.Data: 1\n" match still works.

This file then only needs its two constructor calls changed to new PlayerRun().Open() and run.Open(), and its now-unused usings removed. The stage tests' Bottom and Hinged signatures should take PlayerRun.Session, and the vibration test should call run.Open with its LD_PRELOAD and VIBRATION_PORT settings. Other callers of Live or Typist probably exist and still need a look. The existing tests are the check: the gaze helper must still start once and move the marker, the environment must still reach the Player in the device test, and no session should hang on stderr.